The DraleMex services identify document types with bare numbers: 6 stands for CTe throughout the third-party emission import and logging code, and other files use 142 for MDFe. Nothing explains these numbers except scattered comments. That makes the code hard to read and easy to get wrong, because a mistyped number compiles without complaint. The CTe type should be referred to by a named value everywhere the import, error-logging and averbação paths use it, with identical behaviour. Small redundancies met along the way, such as calling ToString on values that are already strings, should also go.

Right now the import loop switches on doc.tipodocumento with a literal case 6 to call ImportaXmlConhecimento. In the exception handler it switches again with case 6 and case 12, and each branch passes the same literal to GravarLogErroImportacaoEmissaoTerceiro. The method that calls _funcao.Executar also passes 6 three times: to GravaLogImportacaoDocumento, to GravarLogErroImportacaoEmissaoTerceiro, and, on success, to AverbacaoDocumento. Only the region titles and trailing comments say that 6 means CTe.

The weakness is repetition. The same meaning is encoded as a number in many places, and a typo or a future renumbering would slip through quietly. Sibling services still use the bare 6 and 142 too, rather than an enumTipoDocumento with CTe and MDFe members. I will use (int)enumTipoDocumento.CTe here too, so the dispatch, the logs and the averbação call all point at one definition. The int cast is needed because tipodocumento and the logging parameters are ints. Casting a constant enum member still gives a constant expression, so it stays valid as a case label in the switch.

I am leaving case 12, the Nota Fiscal de Saída branch, as a literal for now. I am not sure the enum has a member for it. If it does not, inventing one in this pass would widen the change. That is worth a look later so the two switches read consistently.

The behaviour must not change, so the underlying value of enumTipoDocumento.CTe has to be exactly 6. I need to confirm this in the enum's declaration before relying on it. If it were any other value, the case would stop matching stored documents and the filters in the sibling services would return nothing. The duplicated region titles still say "(6)". They remain accurate as long as the value holds, so I will leave them.

While I am in the catch blocks, ex.Message.ToString() is redundant because Message is already a string. Dropping the ToString changes nothing except noise. The same cleanup applies in the other services: string.Format with no placeholders becomes a plain literal, and ToString on NSU and InnerXml goes. NSU is assigned straight to a string property and InnerXml is already a string, so those should be equivalent. I also want to check that NSU is really typed as a string there. The other files also replace the literal 6 in repository queries, in BuscarConfigImportacao and in GravarLog calls, and replace 142 with enumTipoDocumento.MDFe. Those need to land together so no path keeps a bare number.

For testing, the key thing to pin down is that enumTipoDocumento.CTe casts to 6 and MDFe to 142. A small assertion on those values protects every call site at once. Beyond that, I would run a CTe document with tipodocumento 6 through the import loop. It should reach ImportaXmlConhecimento and write log rows with tipodocumento 6, both on success and when the function reports an error. On success, AverbacaoDocumento should receive 6 as well. A forced exception should produce the same error-log entry text as before, now without the redundant ToString.